The positions table model no longer fits the trading and core libraries it sits on. Session settings now expose quantity-in-lots as a property, not a method. The instrument and number formatting helpers it calls have moved. The offset-mode setting and its enum members have been renamed. Validation results are built and read differently. The close column is also disabled for the wrong exercise state: it should be disabled only while an option position is pending exercise, and it should show the matching reason. Once updated, the model should build again and show the same quantities, ticks and prices as before.

This model computes each position row's values and labels. It asks `sessionSettings.IsQuantityInLots()` to decide whether to multiply by the instrument's `LotSize`. Column 45, the close action, is disabled when `GetExerciseStatus()` returns a value equal to `OptionExerciseStatus.UNKNOWN`. Tick movement and product type names come from `InstrumentFormatter`. The numeric columns 37 through 40 and 42 format through `InstrumentFormatter.FormatNumber`. The ticks/points suffix depends on `Utils.CurrentOffsetMode` compared with `OffsetModeView.INSTRRUMENT_PRECISION`. The libraries have moved on, and the neighbouring order and market depth models still read the same quantity setting as a method, so this file and those have to follow.

The quantity changes are mechanical. Every `IsQuantityInLots()` call becomes a property read, in the lot conversion helper, in column 44's available-for-sell formatting, and in the two `FormatQuantity` call sites. The decimal round-trip in the conversion helper stays as it is, so 0.1 times 3 still comes out as 0.3. Tick movement and product type names come from `CachedInstrument`. I bring it in with a using alias next to one for `AppContext`, rather than qualifying every call site. The five numeric columns go through `TradeHistory.PriceFormatter.FormatPrice`, still with `Utils.GetPrecision(value,2,4)`. I qualify it fully because the file already has a `PriceFormatter` in scope for quantities, and a bare name there would be ambiguous. The offset suffix compares `Utils.OffsetMode` with `OffsetModeView.Points`, so the points text still shows in that mode and the ticks text otherwise.

The close-column check is the one change in behaviour. A position that is already being exercised should not offer a close, so the comparison target becomes `OptionExerciseStatus.PendingExercise`. The reason text comes from `ValidationResult.Create(IsAllowedResponceReason.NotAllowedPendingForExercise).Message`, replacing the old reason and `GetMessage()` call. The nearby comment still says UNKNOWN and will read wrong after this, so it is worth correcting while I am here.

I keep the `HasValue` guard next to `GetValueOrDefault()`. Without it, a missing status could match if `PendingExercise` happened to be the enum's default value, and a missing status has to leave the close column enabled. The line that follows, which assigns `table.HasDisabledCells` from this row's result alone, is outside this migration. I leave its current behaviour unexamined here rather than folding a second behaviour change into this one.

Other files need the same work. The order table model's constructors lose their `Core2.` qualifiers for the settings and host types, and the market depth model reads the property too. Anything else that still calls the method form of the lots setting, or the old formatter, will fail to build. A search across the solution should catch those. I also need to check that `CachedInstrument.CalculateTicksMove` keeps the same sign convention for the `FModifter` argument, since short positions pass -1 there.

Tests should pin down several things. A position whose status is `PendingExercise` disables column 45 and carries the pending-exercise message. A null status and any other status leave it enabled with a null reason. With lots off, quantities are multiplied by `LotSize` without binary noise, and with lots on they are left as they are. The ticks column's suffix follows the offset mode. The price columns still show "---" where they did before, and otherwise format with the expected precision.